The supplier bill report mixes up per-day resource totals. Per-day summary keys run the employee or vehicle id straight into the short order date. In a culture whose short date begins with a digit, different id and date pairs can give the same key. Employee 1 on "23/4/2024" and employee 12 on "3/4/2024" both become "123/4/2024", so their day totals merge. Virtual shipments built for price items also take their vehicle from the shipment's office, while the employee comes from the resource office. Per-day totals should stay separate for each resource and date, and both lookups should use the resource office.

Where SBP_SPT_Id is 1, the summary loop groups rows per day in employeeSummaryPerDay. The vehicle branch groups them in vehicleSummaryPerDay. In both, the dictionary key is the id's ToString() followed by DEL_OrderDate.ToShortDateString(), with nothing between them. The existing comment gives the example of employee 12 on "3/4/2024" producing "123/4/2024". That key is ambiguous, because employee 1 on a date printed "23/4/2024" gives the same string under a day-first culture. TryGetValue then finds the other resource's entry, and the commissions are added into the wrong EmployeeSummary or VehicleSummary.

The smallest fix is to put a separator between the two parts. A '|' probably never shows up in an integer or a short date string, so the key stays readable and can no longer be ambiguous. I could switch to a tuple or struct key of id plus date, which would also drop the culture dependence. But the dictionaries are declared with string keys, and other code may build or read these keys, which I still need to check before touching the dictionary types. Keeping a string key and only adding the delimiter limits the change. I'll update the comment above the SBP_SPT_Id block so its example reads "12|3/4/2024". The comment that says the date part follows the current culture's short date pattern stays true.

The second problem is in the virtual shipment path. When no shipment is found, CreateForPriceItem builds one. The employee is then resolved with Employees[shi.OFF_Id_Resource, shi.EMP_Id], but the vehicle is resolved with Vehicles[shi.OFF_Id, shi.VHC_Id]. Vehicles are resources just like employees, so using the shipment office probably looks in the wrong place when the two offices differ, and can return null or the wrong vehicle. I'll use OFF_Id_Resource for both and fix the comment to match. The per-row lookup Vehicles[row.OFF_Id, row.RCU_VHC_Id] a little further down also still needs a look.

Tests should cover three cases. First, two resources whose id and date strings would collide under a day-first culture must get separate per-day entries. Second, the same resource on two dates must stay split. Third, a virtual shipment whose resource office differs from its shipment office must resolve its vehicle from the resource office.